The migration loses data that users expect to keep. A migrated settings document has each server's URL and timelines, but not the server's own id or its tag-approval choice. The user entry under the same settings has no id either. QuickBooks settings are dropped outright, and the tests currently pin that as intended. The password test only proves that a wrong password fails. It never shows that the right password then migrates the same source. The tests should prove all of this, and the helpers they rely on should stop pasting values into SQL text.

The test helpers build a sample source database by running the sample SQL plus any extra SQL through `Execute`. `Query` reads rows back the same way. Both take plain SQL strings. So the password hash is interpolated into an INSERT, and `Documents(name)` splices the document name into a WHERE clause inside quotes. That works only while neither value contains a quote. It also hides the real intent, which is "insert this value" and "filter by this name". I want both helpers to take values separately and bind them as parameters.

I don't want every caller to build `SqliteParameter` objects, so I'll add a small `Command` helper. It creates the command, finds the `@name` tokens in the SQL with a regex, keeps the distinct ones in order of first appearance, and binds the values to them in that order. `Execute` and `Query` both gain a `params object[] values` argument and go through it. With no values, nothing is bound, so the large sample SQL runs exactly as before, even if it happens to contain an `@` somewhere. The rule is positional, and a caller passing more values than there are distinct names would get an index error. That is acceptable for a test helper, and the summary comment states the order rule. The password insert then binds `SqlCeConnection.Hash(password)` as `@hash`, and `Documents` binds `@name`.

The main reason for touching the tests is the migration fixes elsewhere. The settings-server migration now looks up each source server's local document by friendly name and copies its `Uuid` and `ApproveServerTags`. The settings test should therefore pin the server entry under "25693": its `Id` and its `ApproveTagsType` of "Yes". It should also pin the `Id` of the single user entry under "25704". These come next to the existing Url, Timelines and Username checks, so a regression that drops the new fields shows up right where the settings are already inspected.

QuickBooks settings are the next case. The current test, `QuickBooksSettings_WithoutSourceAreSkipped`, asserts that no document arrives, which is exactly the behaviour being corrected. I'll rename it to say the settings arrive with their values. It should assert a single document carrying `AppId` "qb-app", the company file path, and `ClassId` "4". The old test also checked that two `TagCombinationListDto` documents exist. That check has nothing to do with QuickBooks, so I drop it here. I still need to look at whether another test covers that count, and move it there if not.

The protected-source test currently shows only that a wrong password exits with 1, reports "password does not match", and writes no core database. I'll extend it to run `migrate` again in the same folder with the password "secret" and expect exit code 0 and a core database on disk. I expect "secret" is the password the fixture was built with, but I need to check that against the test's setup. This pins two things: the hash stored through the new parameter path is the one the migrator verifies against, and a failed attempt leaves nothing behind that blocks a later correct run.

Other pieces move alongside this. The document store now honours update times and timestamps. The migrator gets a logs directory and an `Error` overload with format arguments. The tag source cache keeps its tag source id. Those changes need their own coverage. This file only needs its helpers to compile against the new signatures, and `Cast`/`Select` over regex matches probably relies on the `System.Linq` import the file already uses.